The new colosseum packet handlers refer to their windows by form identifiers that no longer match the names the rest of the client uses. The colosseum main window, for example, opens the record, rank, reward-info and exchange windows under other names. The identifier a handler uses has to match the one the window was opened under. Otherwise the handler probably cannot find the open window, so rank lists, records, last-week reward state and exchange results never reach the screen, or the code does not build at all. Every colosseum-related lookup in these handlers should use the same identifier as the code that opens that window.

Each receive handler in this file except the mode select one fetches a window from FormsManager with GetForm and a G_ID value. It then casts the result to the expected dialog type and updates it only when the result is not null. The main window handler goes further: if GetForm returns nothing, it calls LoadForm before checking with AvaliableManager.IsNullptr. The handlers use identifiers such as NEWCOLOSSEUM_MAIN_DLG, NEWCOLOSSEUM_RANK_DLG, NEWCOLOSSEUM_RECORD_DLG, NEWCOLOSSEUM_REWARD_INFO_DLG, NEWCOLOSSEUM_EXCHANGE_DLG, NEWCOLOSSEUM_MODE_SELECT_DLG, BATTLE_STATISTICS_DLG and ACHIEVEMENT_MAIN_DLG.

The dialogs that open these windows use different names, and they are being aligned at the same time. NewColosseumMainDlg opens the record window under COLOSSEUM_REWARD_DLG, the rank window under NEW_COLOSSEUM_RANK_DLG, and the reward info window under NEWCOLOREWARDINFO_DLG. The achievement dialog is looked up as ACHIEVE_MAIN_DLG in the neighbouring handlers. A lookup under a different identifier either fails to compile against the enum or returns null at runtime. At runtime the packet data is then thrown away without any error. So the fix is to make each handler use the identifier its window is actually opened with: GENCO_MAIN for the main window, NEWCOLOSSEUM_MODESELECT_DLG for mode select, ACHIEVE_MAIN_DLG, NEW_COLOSSEUM_RANK_DLG, STATISTICS_DLG, COLOSSEUM_REWARD_DLG for the record window, NEWCOLOREWARDINFO_DLG, and NEW_COLOSSEUMZEUS_EXCHANGE_DLG for the exchange window.

Some of these names are unclear. Looking up the record dialog under COLOSSEUM_REWARD_DLG is odd, and so is the "ZEUS" in the exchange identifier. Still, the opening code and the handler must agree, and that pairing matters more than how the name reads. I could add alias members that keep the old spellings. I am not doing that, because it would leave two spellings for one window, and the next person could pair mismatched ones again. One canonical name per window is easier to check. I still need to confirm in the enum that each new name exists and maps to the form that is actually registered. That matters most for STATISTICS_DLG and the exchange identifier, since nothing nearby shows who opens those windows.

The control flow inside the handlers stays as it is. The main window handler still loads the form when it is missing, and SetLastBatchIndex still runs before the lookup, so the window can read it. The record handler keeps its current early return when the window is closed. Its comment says the sub-records are then left unread, which I am not addressing here. The exchange info handler still passes the reader through to the window. The reward-get path still clears IsCanGetNewColosseumReward and updates both the main window and the reward info window. Only the identifiers change.

Both exchange handlers and both main window lookups must use the same new name, so no stray old spelling survives. The files that change alongside this one also need to agree: the achievement, kings war and military group lookups, and the main window's button handlers. A project-wide search for each old identifier should come back empty once everything builds.

A test should open each window through its normal entry point, such as the record, rank and reward info buttons on the main window. It should then deliver the matching packet and assert that the handler finds that instance and updates it. Examples are Set_GS_NEWCOLOSSEUM_RANK_LIST_GET_ACK on the rank window and SetGetReward(false) on the reward info window. It should also check that the main window handler finds an already open main window instead of loading a second one, and that the mode select ack loads the mode select form.